Editor data files written by a newer editor are not actually refused. When a game mode, wave or target file has a version above what this build supports, the loader logs the "file could not be open" message and then keeps reading with the current layout, so fields may be misread. A failed sequence load also leaves the file reader open. Separately, while building the list of possible targets, target editor data skipped by NoSpawnInSurvival is never returned to the factory. These loads should fail cleanly, and every borrowed object should go back.

In GameModeEditorData's load, a version greater than BriskGameEditorVersioning.CURRENT_VERSION only triggers Debug.Log, and reading then carries on into Name and the rest. That can only produce garbage from a layout we don't understand, while still reporting success. If a WaveSequences[i].Load call fails, we return false but never close Reader. The fix is to close the reader and return false right after the version log, and to close it before returning on a sequence failure. Fields already read before a sequence failure stay overwritten. I'm noting that, not fixing it here. WaveEditorData and TargetEditorData have the same version check and should get the same treatment, including closing the reader when a sub-wave fails. TargetEditorData should also reset IsDark and ScorePoints when an older file lacks them, so that stale values from a reused object don't leak through.

In GameMode, both loops that collect PossibleTargetNames call GameFactory.Instance.ReturnObject only inside the NoSpawnInSurvival/TimeTrial branch. Any target data that is skipped is never handed back, which probably drains or leaks the factory pool over repeated survival setups. Moving the return just outside that inner if means every fetched object is returned whether or not it was added. The name has already been copied into the list, so returning right after is fine.

A test should take real wave and target .bytes files, overwrite the leading version int with CURRENT_VERSION + 1, and assert that both WaveEditorData.Load and TargetEditorData.Load return false. Checking that the reader gets closed would need more instrumentation.